Keyword ranking checks on Sogou find no rank even when the site is listed. Sogou wraps each result in an h3 heading instead of a link, so the rank is 0. Sogou ranks should be found as they are for other engines. The ranking result holder should also be available as a client model type.

Today GetRanking takes html, url, an xPath, the include-count regex, the keyword type and the page title. It matches result nodes by the xPath and looks for a link that fits the site. Rank 0 means no matching link. Sogou's result nodes are h3 headings, and the link sits inside them, so the match probably never happens. I could make every Sogou caller pass an xPath that ends in the anchor. Instead I add an overload that also takes a Common.Engine. For sogou it appends "/a" to the xPath, and for every other engine it passes the xPath through unchanged. The existing overload keeps its behaviour. Callers that know the engine still need a look so they switch to the new overload. If an h3 ever holds more than one anchor, positions could be counted wrongly, so that needs checking.

I also move KeywordRankInfo into the Model.Client namespace. ISearchEnginer in ClientBLL should still resolve it through the global using of Model.Client. Any reference written as ClientBLL.KeywordRankInfo still needs a look. Tests should pin two things: Sogou html with h3 > a gives the right rank, and Baidu results keep the same ranks as before.